Every example scene builder repeats the same setup by hand: it creates an EventSystem, then a drag-and-drop canvas tagged "DDCanvas" and centred at 960, 540. The copies have already drifted apart. I want a single shared way to build this, so the scenes stay consistent and new examples stop copying the boilerplate.

In this solitaire builder, BuildScene creates an EventSystem with Build.Go and places a "Canvas" with a DDCanvas at 960, 540 via Build.Place. It then sets the tag and reads both the transform and the DDCanvas component off that object. The Kanban and inventory builders do the same job with Build.Ui plus a manual localPosition, and the inventory one creates the EventSystem much earlier than its canvas. I'm moving this into one Build.Canvas helper that returns the DDCanvas. Callers that need the transform or the GameObject can reach it from the component, so returning the component fits best here, because solitaire assigns it straight to controller.ddCanvas.

After that, this file no longer refers to EventSystem, so the UnityEngine.EventSystems using can go. The Build helper needs that using instead. The kids' game, Kanban and inventory builders switch to the helper at the same time. A test should check that the built scene has one EventSystem and that the DDCanvas is tagged "DDCanvas" and centred at 960, 540. It should also check that controller.ddCanvas is that same canvas.